When vendor part numbers are fetched with criteria built from a vendor ID alone, PartID stays 0. The fetch then takes the search-string path and ignores the vendor. Looking up every part number for one vendor should return that vendor's records, not a search driven by empty or unrelated search strings.

Today the fetch of Inventory.VendorPartNumberGet branches only on criteria.PartID. If it is nonzero, @p_PartID and @p_VendorID are sent. Otherwise the three search strings are sent. The PartCriteria(int vendorID, bool? isObsolete) constructor leaves PartID at 0, and its own doc comment says it goes down the search-string branch, so the vendor it carries is never passed to the procedure. I add a middle branch: when PartID is 0 and VendorID is not null, send @p_VendorID alone. I'm not overloading the search-string branch with the vendor, because the existing comment says the parameter sets are never mixed, and I keep that rule. The procedure probably already accepts @p_VendorID on its own, but that still needs a look. PartID keeps priority, so a criteria with both set behaves as before.

Edge cases: VendorID is nullable, and a part-only criteria still sends it as-is in the first branch. A search-only criteria with a null VendorID still reaches the search strings. I update the comment above the branch and the constructor's summary. A test should build a vendor-only criteria and check that only @p_VendorID is sent. It should also confirm that the part and search paths are unchanged.